When loading notifications fails, say because there is no connection, the screen gets stuck with the spinner turning and no message. Also, a reload can leave the empty label showing from the last load. The user should see a connection-error message, and the spinner should always stop.

CarregaNotificacoes hides the list and turns IsCarregando on before it calls the service. The only places that reset the state are inside the try, on the empty and the non-empty paths. The catch is empty. So an exception leaves IsCarregando true and tells the user nothing. IsLabelNullVisible is never cleared at the start either, so a reload after an empty result can show the label while the spinner is running. I'll clear IsLabelNullVisible together with IsListVisible. I'll move the reset of IsCarregando into a finally, so every path stops the spinner, and not add a reset line inside the catch.

Several other view models use the new DialogServices.MostrarErroConexao for the same kind of failure. I'll call it from the catch here too, so the message reads the same in each place. The method is async void, so an error thrown while the dialog is showing is not caught anywhere; that probably needs a look. A test should check three things. A failing service shows the dialog and leaves IsCarregando false. A reload hides the empty label first. An empty result shows the label with the spinner stopped.